Loading import and export design files causes three problems. Each load opens a database connection. That connection is never released when the data design manager already exists or when the load fails partway. When an import file uses the same new field type more than once, each occurrence gets its own new code and its own insert, so the type table ends up with duplicate rows. A transformations section that has no field list crashes the load. Loads should release their connection, give a repeated new type a single code, and accept an empty transformations section.

Both the import loader and the export loader create `cnOpen` from `AccesoDatosGenerico.CreateConnection()` inside the try block. The connection is used to build the SQL batch. It is then handed to a new `DataDesignManager` only when `this.dsm` is null. If `Load` has already created the manager, the connection is simply dropped. The same happens if anything throws before the handoff, because the catch only records `mensajeCarga` and rethrows. Repeated loads therefore leak a connection each time.

A `using` block might look like the natural fix, but it is wrong here. When `this.dsm` is null, the connection becomes the manager's own connection and must stay open. So I declare `cnOpen` before the try, assign it inside, and set it to null right after passing it to `new DataDesignManager(cnOpen)` to mark the transfer of ownership. A finally block then disposes it only if it is still non-null. That covers both the already-existing manager and the exception paths, and it does not touch the connection the manager now owns. I do the same thing in both loaders so they keep behaving alike.

The type-code lookup queries for an existing row by type text and returns its `IdCodigo` if one is found. Otherwise it assigns a new code and builds an `INSERT INTO dat_importacion_tipo_campo` statement. That insert is only collected into the batch; it is not run at that point. A second field with the same new `idTipo` in the same load therefore still finds nothing in the database, gets a fresh code, and produces another insert. The result is duplicate type rows, and fields that should share a type end up with different codes.

To fix this I keep a per-instance dictionary from type text to the code assigned in the current load. The lookup order becomes: database hit first, then the dictionary, then create a new code and record it. I record the code only on the branch that actually builds the insert, so a code that was never written cannot be reused. The dictionary is cleared right after `GeneralConfig.Cargar` returns in the import loader. This stops a type from an earlier load that failed from being treated as pending in the next one. Clearing it at the start of the load is enough, because a load that fails leaves stale entries only until the next load clears them. The key is the raw `idTipo`, and the insert escapes the same value, so the key matches the text that would be stored.

The transformations block checks `transformationsConfig != null` but then iterates `listFields` directly. A configuration that declares the section without any fields probably deserializes with `listFields` as null, and the foreach then throws. Adding a null check for the list lets that case fall through as "no transformations", which is the obvious intent.

Tests should cover the following cases. First, an import file where two fields share a type that is not yet in the table: only one insert for that type, and both fields get the same code. Second, a second import load after the first: it must not reuse codes recorded in the dictionary during the first load. Third, loading when `this.dsm` already exists: the batch connection must be disposed. Fourth, the first load when the manager is created: the manager's connection must stay open. Fifth, a load that fails inside the try block: it still releases the connection. Last, a design whose transformations section has no field list: it loads without error.